When ReSearch re-queries a song, it calls Uri.EscapeDataString(s.Name) separately in the request for every source: NetEase, Xiami, Baidu, Kuwo, QQ and Kugou. The same expression is repeated six times in a long method. This makes the search URLs hard to read, and anyone changing how the search term is prepared has to edit every copy and keep them identical. I want the term encoded once and reused for every source, with no change to the requests sent or the results returned. The same cleanup is wanted in the matching search method in the Music namespace.

ReSearch sets status.Text and then queries each source in order. For each one it builds a URL, fetches it with Tools.Get, splits the response with Tools.GetMiddleTextMultiple, and clears tempSong between sources. Every request embeds Uri.EscapeDataString(s.Name) directly. The NetEase, Xiami, Baidu and QQ calls and the Kuwo call use interpolated strings. The Kugou call uses string.Format with the encoded name as argument {1}. s.Name is not reassigned anywhere in the method, so all six copies produce exactly the same string.

Nothing is broken today. The repetition only costs readability and upkeep. If someone later trims the name or switches the escaping method, they could miss one of the six copies, and one source would then search for something slightly different from the others. That kind of drift is hard to spot in search results.

My plan is to compute the escaped name once into a local called word, at the top of ReSearch right after the first status update. Each request then uses word. I keep every URL exactly as it is apart from that substitution. The callback parameter, count=30, the pages value of 1 and the Kuwo-specific query stay unchanged. The Kugou call keeps its string.Format form and passes word as the second argument. I am not converting it to interpolation or turning the URLs into shared constants here. That would be a larger edit, and it would risk changing a request by accident.

I considered putting the escaping inside a helper or inside Tools.Get. But Tools.Get receives full URLs, and escaping there would double-encode or mangle them. A single local variable is the narrowest fix. The name word is short, but the method only needs it for this one purpose, so it is clear enough in context.

For edge cases: Uri.EscapeDataString throws on a null argument. Today a null s.Name would fail at the first NetEase call. After the change it fails a few lines earlier, before the NetEase status update and request. The exception is the same, so callers see no change in behavior. Very long names run into the same length limits as before, because the encoded string is identical. Chinese titles are encoded once instead of six times, which saves a little work but changes nothing a user can see.

The search method in the Music namespace has the same pattern. There, string.Format is called with Netease.api, Xiami.api, Baidu.api, Kuwo.api, QQ.api and Kugou.api, so it gets the same treatment with a local word. Other places in the project that escape s.Name may still need a look, but I am leaving them alone for this change. A test should check that, for a name with spaces and non-ASCII characters, each of the six request URLs matches what the old inline expression would have produced. That could be done by capturing the argument passed to Tools.Get, for example through a seam or a stub. The test should also check that the order of the sources and the parsing of each result stay the same.